The lookup edit popup shows the field name and the window title taken from request values, but characters like angle brackets or ampersands in those values are treated as page markup instead of appearing as literal text. Both should display exactly as typed.

Today the page reads lookupFieldName from the query string, capitalizes the first letter, and assigns the result to the fieldName literal's Text. A literal in its default mode passes that text through unchanged, so any markup characters in the value become part of the page. Later, the page assembles htmlTitle from "Edit Entry for " plus lookupHeaderTitle, which probably also comes from the request, and sends it with Response.Write, again with no encoding. The cause in both places is that text meant for display goes out as raw HTML.

For the literal, I set fieldName.Mode to LiteralMode.Encode before assigning Text, so the control encodes its own output. That is cleaner than calling HtmlEncode on the string and then having to remember to keep the mode as it is. For the title, there is no control involved, so I wrap htmlTitle in HttpUtility.HtmlEncode before it is written. Ordinary names should look exactly as before, because encoding changes only special characters. A test should pass a lookupFieldName and a header title that contain <, > and & and check that the response contains the encoded entities, not live tags.